Several small defects in the contract data class need fixing together. When a contract has no suspending user, a user lookup is still attempted for it. Changing the contract type classification ID leaves the old cached classification in place. Change detection misses edits to visits that have been deleted. Adding a template that already has its own component flags wipes those flags back to all-on. The site-grouping visibility check passes for any contract with sites, whatever grouping they are in. Each of these gives wrong data or wrong visibility and should behave correctly.

The lazy getter for the suspending user always builds a TUser from (int)SuspendedUser inside a try that only catches RecordNotFoundException. SuspendedUser is nullable, so when it has no value the cast probably throws InvalidOperationException, which that catch does not handle. When there is no suspending user there is nothing to look up. I will guard the construction with SuspendedUser.HasValue. The result stays null and the cache flag is still set, which matches what the comment describes for a missing user.

The ContractTypeClassificationID setter updates the backing field but leaves ContractTypeClassification_CACHED alone. Any classification object loaded earlier then survives a change of ID. I will clear that flag in the setter, inside the propertyChangeChecks branch, so it only resets on a real change. The deep change check walks _Visits. The name suggests that collection leaves out deleted visits, so marking a visit deleted, or editing one that is already deleted, would not count as a change. I will walk _VisitsIncludingDeleted instead. I should check that this backing field is filled at the same times _Visits is. If it is null when _Visits is not, the deep check would go quiet.

SetDefaultValues runs after base.Add and turns every ContractTypeContainer component on. For a template that already carries a container, that overwrites the component choices its author made. I will take a keepTemplateComponents decision before the null check: true when _IsTemplate is set and a container exists. When it is true, I skip the six component assignments. A fresh container, or a non-template, still gets everything on. The FGas privilege line stays outside the guard, so FGas can still be switched on for a template. That matches the existing rule. The doc comments on SetDefaultValues and Add need to state this exception. I considered skipping SetDefaultValues entirely for templates, but that would also drop the reminder, auto-create and engineer defaults, which should still apply.

The grouping check sets hasSites from Sites?.Any(), so any contract with a site passes whatever groupings were asked for. The comment "Show contracts if Site is attached to Contract" shows the intent was site-based visibility, but it ignores siteGroupings. I will change the test to Any(s => siteGroupings.Contains(s.Grouping)), so a contract with sites only in other groupings falls through to the visit and job location checks. The early return false for a null list still comes first, so the lambda never sees a null siteGroupings.

Tests should cover these cases. A contract with a null SuspendedUser returns null without throwing. Changing the classification ID gives a fresh classification. Editing a deleted visit makes SomethingChangedDeep true. A template with custom component flags keeps them after Add, while a new non-template gets all flags on. A contract whose sites sit outside the requested groupings passes only through a matching visit or job location.